Steering (joystick or tilt) and graphics quality can only be changed by setting them in code. The options screen needs to let players pick both, and the choice must survive a restart. Tilt steering should be tested by choosing it there, not by forcing it mid-game.

Today G10_CockpitSwaysByStickAndTiltNeedlesFollowDeathCameraReturns checks several things in one run: stick sway, the speed-gauge needles, tilt steering and the death camera. For the tilt part it lets go of the stick, assigns GlobalInf.PlaneCtrlType = gravity directly, tilts 0.5, waits 2 and expects the rig's local x angle to be 356. That never goes through the menu. Once the menu reads the stored options on start and the options screen can switch steering, setting the global directly in a world test is the wrong way to get tilt mode. I am moving the tilt check into a menu test. That test clicks the steering and quality buttons, overwrites the globals, reloads the menu, and expects gravity and High to come back from PlayerPrefs. It then plays a match, tilts, and asserts the same 356.

G10 keeps the stick sway, the needles and the death-camera checks and drops the tilt lines, so I rename it to match. TestWorld.Reset also has to reset CurrentQuality to Middle. Otherwise a quality chosen in one test leaks into the next, because the menu now reads the stored value back. The new test should cover three things: the label reads "Quality: High" after one click from the Middle default, both settings come back after a reload, and tilt control still moves the rig.